Every test class that needs a fresh PlayerPrefs file (the login, mail, settings and social tests), and ServerProcess itself in two places, builds the same temp-file path by hand: the temp directory plus "prefs-", a new GUID and ".txt". These copies could drift apart. The goal is a single shared way to get a new, empty prefs path that all the tests and the server fixture use.

Right now ServerProcess.Play(string) and NewPlayer each join Path.GetTempPath() with "prefs-" + Guid.NewGuid() + ".txt". LoginTests, MailTests, SettingsTests and SocialTests each have their own private static NewPrefs that does the same thing. LoginTests writes it with fully qualified System.IO and System names, and the others rely on using directives for System and System.IO. These are identical copies with no shared source. GameRun is the static helper the tests already call for ToHome and LogBackIn, so a public static NewPrefs fits there, next to them. A static on ServerProcess would also work, but a path builder needs no fixture instance. Keeping it in GameRun puts it with the other script helpers.

The behaviour stays the same: each call gives a unique path, and no file exists there yet. I'll move the body into GameRun and route both ServerProcess sites through it. I'll delete the four private copies and replace their calls, including the inline one in ARefusedRequestIsGone. Then I'll drop the using System and using System.IO lines that only those helpers needed in MailTests, SettingsTests and SocialTests, after checking that nothing else in those files uses them. No new test is needed, because the existing suites already exercise this path.